Several test classes reach into the private members of the test harness's Browser with reflection: the static Fields helper, the instance Read method and the client field. They do this to post hand-built forms or multipart uploads. It is fragile, because a rename compiles fine and then fails only at runtime. It is also noisy, with casts and object arrays everywhere, and the multipart upload helper is copied into more than one class. I want tests to be able to use these Browser capabilities directly, with ordinary compile-checked calls and one shared way to upload a file.

Right now the inspection test class keeps three static reflection handles to Browser. One is a MethodInfo for the non-public static Fields, one is a MethodInfo for the non-public instance Read, and one is a FieldInfo for the private client. The test that publishes a single record gets the page's form dictionary through Fields.Invoke. It unticks every SelectCheckBox except its own and posts with the HttpClient it pulls out of client. Then it turns the response into HTML through Read.Invoke. The repair-video, document-upload and video-page test classes repeat the same three handles. Two of them also carry nearly identical PostFile helpers that build the multipart body by hand. The only real differences are the file field name, the file name and the content type.

The root issue is that Browser hides things tests really need. So I'll make Fields, Read and the client reachable from the test assembly, probably as internal or public members. Tests can then write Browser.Fields(b.Html), b.Client and b.Read(r). I'll also move the multipart upload onto Browser as PostFile, taking the button, the file field, the file name and the bytes. The repair test passes "FileUpload1" and "v.mp4", and the document test passes "f" with its own names. I prefer this to merely swapping BindingFlags or sharing the reflection handles in a base class. Either of those keeps the runtime-only failure mode and the casting. One detail still needs a look: the two copies sent different Content-Type values for the file part, video/mp4 versus application/octet-stream. I have to check that the shared version's choice doesn't break what the pages accept.

In this file the work is purely mechanical. I drop the System.Reflection using and the three handles, then switch the calls to the direct members. The assertions stay as they are: "成功发布1个问题" appears, only this test's record gets the title "七六测评", and the log status is "初审通过". If those still pass, along with the upload tests in the other classes, that shows the exposed members behave exactly as the reflective calls did.